CMoveTo, CScaleTo and CRotateTo carry the same code three times: the same fields, factory setup, start capture, linear interpolation and target-alive check. The only difference is which Transform vector each one touches. A fix or a new transform tween has to be repeated in every copy. Behaviour and the public factory methods should stay the same.

Right now each of the three classes derives from CAction and keeps its own private mTransform, mvStart and mvEnd. On StartAction it reads the starting vector. UpdateWithProgress sets mvStart + (mvEnd - mvStart) * pfProgress. IsTargetAlive returns mTransform != null. The only variable part is the property: localPosition, localScale or localEulerAngles. I'll move everything shared into an abstract base derived from CAction. That base exposes an abstract Vector3 property that subclasses implement with a getter and setter on the base's Transform field. A generic static Setup helper, constrained to the base type, lets each static factory (Move, Scale, Rotate) stay one line and still return its concrete type.

mTransform has to become protected so the property overrides can reach it. The start and end values stay private. The rotation case keeps its plain component-wise Euler interpolation, so wrap-around behaves as it does now. A test should check, for each of the three, the value at progress 0 and 1 and at a midpoint. It should also check that the start is read at StartAction time and not at construction, and that IsTargetAlive turns false once the transform is destroyed.